Two problems occur when a download is saved over an existing file or fails. If the new file is smaller than the old one, stale trailing bytes remain and the file is corrupt. A failed download logs an object name instead of the server's error text. Both need fixing.

When the response is not successful, the log interpolates `response.Content` directly. That is the content object, not the body, so the message probably shows only a type name and hides what the server said. I will read the body with `ReadAsStringAsync` and await it, since the method is already async. The failure path still returns the same `statusCode` afterwards.

On success the stream is copied into `File.OpenWrite(targetFilepath)`. That call opens an existing file without truncating it. A shorter download over a longer file therefore keeps the old tail. `File.Create` creates the file or truncates it to zero length, which is what I want, and the copy logic stays the same.

A test should download a short payload over a longer existing file and check that the resulting length matches the payload exactly. A second test should check that a failing response logs its body text.